Several identifiers across the core project are misspelled, and that makes the code harder to read and search. In the argument store service, the private dictionary field is spelled `_interalStore`. Fix these typos so the names read correctly. Behavior should not change, and no public contract callers rely on should change without reason.

`ArgumentStoreService` keeps its values in a private `Dictionary<string, object>` named `_interalStore`. All three methods use it. `GetArgumentAndForget<T>` checks `ContainsKey`, casts, removes the entry and returns the value, or returns default. The two `StoreArgument<T>` overloads write to it by key, either a new Guid string or a key the caller supplies. The field is private, so renaming it to `_internalStore` touches only this class, and nothing outside can break.

I'm making this rename together with the other spelling cleanups in the core project: `UpserMediaItem`, `mediatItems`, `showLoadding`, and `DeleteExpiredOrUpdateMediaItems`, whose name implies an update it probably doesn't do. Some of those are public or interface members, so their declarations and every caller still need a look. For this class there are no edge cases, because the logic is untouched. A compile is enough to confirm the rename. Any existing tests of store-then-retrieve-once behaviour should keep passing unchanged.